Fetching an asset whose use department has since been removed from SYS_A2 should still work. The asset should come back with an empty department name, not fail or show something misleading. The save/delete test should lock this behaviour in so it cannot regress quietly.

The existing test saves an asset through bll.SaveAsset, checks that a duplicate code gives "-999", deletes it, and confirms the soft-delete flag ASM_A1_70. Nothing yet covers an asset whose useDeptId points at a department that is missing from SYS_A2. That is a real case once departments are retired. How GetAssetObject with eGetAstOper.ALL resolves useDeptName probably depends on a join or lookup against SYS_A2. The lookup still needs a look, because an inner join could drop the row and a null could surface instead of an empty string.

I'll add the check to this test instead of writing a new fixture, since the bll and the NewAsset/Save helpers are already here. I'll build a second asset, "ZC0002", so it doesn't hit the taken code, and set useDeptId to "9", which I'm assuming isn't in SYS_A2. The assertion should pin useDeptName to exactly "" after a save and fetch.